The byte-decoding helpers in the W3G parser use meaningless local names such as num, num2 and item. That makes the masked decoding loop in GetDecodedBytes hard to follow, and GetUInt and GetUShort are also harder to read than they need to be. I want these locals to have names that say what they hold: the position in the run, the current mask byte, the byte just read, and the value being built. The goal is easier review and maintenance. Behaviour must stay exactly the same.

GetDecodedBytes reads bytes until it hits a zero, which is dropped. Every position where the counter modulo 8 is 0 holds a mask byte, stored in num2. For each of the next seven bytes, the code tests bit (num % 8) of that mask. If the bit is clear, it appends the byte minus one; if set, it appends the byte unchanged. GetUInt and GetUShort put together little-endian values from a byte array, building the result in a local called num. The existing comments already explain the format, but names like num, num2 and item work against those comments. A reader has to track which "num" is the counter and which is the mask.

I'm renaming only, with no other edits. num becomes index, num2 becomes mask, item becomes current, and the accumulators in GetUInt and GetUShort become value. I'm not reworking the loop into a chunked read of eight bytes at a time, even though the modulo structure hints at that. A restructure could change how a zero inside a block, or a run cut off mid-block, is handled. Keeping the control flow the same keeps those edge cases exactly as they are now. The ReadByte calls, the shift amounts, the casts and the order of operations all stay the same.

These are locals, so no callers are affected and nothing else needs to change. An existing or new test should pin down current behaviour. For GetDecodedBytes, it should cover a run with both clear and set mask bits and a run longer than eight bytes, so a second mask byte is read. GetUInt on bytes 01 02 03 04 should give 0x04030201, and GetUShort should produce the matching two-byte value.